When the map settings form fills in the parameter fields for a function while the panel or form is not yet on screen, the parameter labels come up blank and hidden, and for function 10 the fourth label is not hidden behind the text button. Once shown, the fields should carry the right captions for the chosen function whether the panel was visible during setup or not.

The loop over the eight d*_cb combos sets cb.Visible and then reads it back. It uses that value to show the matching d*_lab, to set its caption to lz(v) & ":", and to run the value-keeping logic. In WinForms the Visible getter also depends on the parent chain, so while sub_pana or the form is hidden it returns False even right after I set it to True. Every label then ends up hidden with empty text, and the code inside the If block probably never runs. The same trap catches set_text_but: reading set_text_but.Visible decides whether d4_lab is hidden and the button brought to front.

I want to base decisions on the values I compute, not on the control state. I'll keep the per-row result in a local shw, assign it to both the combo and the label, and branch on it. For the button I'll test true_funct_index = 10 directly. cb_info_lab already uses the index, so it needs no change. Other places in the project that read back Visible this way probably deserve a look. A test should fill the fields with the panel hidden and then show it. The labels should then match labz, including a blank entry that hides its row. With function 10, d4_lab should be hidden and set_text_but on top.